AdvancedSettings5 still treats InitialQueue and CycleTimeControllerStream as hierarchy nodes when copying, loading and saving. The sibling advanced-settings classes now handle these fields as plain value items. AdvancedSettings5 should match them, so that copying settings overwrites these two values instead of adding to them, and so that InitialQueue is read from and written to XML through its value-item interface.

The copy routine in AdvancedSettings5 calls AddChild for _InitialQueue and _CycleTimeControllerStream and CopyFrom for the scalar fields around them. The XML reader calls ReadXml on _InitialQueue, and the writer calls GetXmlText. Those are the hierarchy-node calls. The same fields in the other advanced-settings classes are moving to the value-item methods: CopyFrom to copy, LoadFromXml to read, and ToXmlValue to write InitialQueue. AdvancedSettings5 has to follow or it drifts out of step. I use CopyFrom rather than keeping AddChild because these are single values, and copying should replace the value rather than attach anything. _AnalysisSetDataGroup and _DemandSetDataGroup are probably still real group nodes, so I leave them on AddChild.

The surrounding logic stays as it is. When the InitialQueue element is missing, the current value is kept. When the value text is empty, the writer emits the self-closing <InitialQueue/>. I still need to check the read and write paths for CycleTimeControllerStream further down this file. Another file writes TypeOfVehicleInService with SaveToXml, so I should confirm which method each type actually exposes before assuming the names match. A test should copy one instance into another and confirm that both fields equal the source values. It should also round-trip InitialQueue through save and load, including the empty case.